When a GML circle is given by three points, the converter works out the centre and radius with its own hand-written circumcircle formula. If the three points are collinear or coincident the divisor is zero, and the result is a circle with a meaningless centre and radius rather than a predictable outcome. The conversion should use the geometry library's circle logic so that results match how the library treats circular arcs.

Today, when `points` has exactly three entries, the code pulls out the raw X/Y values. It computes the determinant-style denominator `d` and the circumcentre `ux`/`uy` by formula. Then it takes the radius as the distance from the first point and passes all of that to `EllipticArcBuilderEx.CreateCircle` with `arcOrientation`. Nothing checks `d` for zero, so degenerate input quietly gives infinities or NaN. The math is also doubled up next to a library that already knows how to build an arc through three points.

I want to build a circular arc from the first point to the third, passing through the second, with `EllipticArcBuilderEx.CreateCircularArc`. From that arc I read `CenterPoint` and `SemiMajorAxis` and feed them to `CreateCircle`, keeping `arcOrientation` as it is. The order of the points matters: index 1 is the interior point. The wrong-count path that throws `Validation_GmlInvalidCirclePoints` stays as it is. I still need to check how `CreateCircularArc` behaves on collinear or repeated points, whether it throws or returns something odd. A test should feed in three points on a known circle and check the centre and radius. It should also pin down what happens with collinear input.